The recursive FindMaterial helper in HeroViewShop keeps the material returned from a child search in a local named temp. That name says nothing about what the value is, so the search is harder to follow. The variable should be renamed to something descriptive, matching the same helper in HeroView, with no change in behaviour.

FindMaterial walks the children of a Transform. For each child it first checks a condition and, when that holds, returns the sharedMaterial of the child's SkinnedMeshRenderer. Otherwise it recurses into the child, stores the result in temp, and returns it if it is non-null. If nothing is found it returns null. The name temp hides that the value is the material found somewhere under the current child, so I rename it to childMaterial. HeroView has an almost identical FindMaterial and gets the same rename, so the two copies stay consistent. Merging them into one shared helper might be worthwhile, but that is a larger change than a naming cleanup.

The rename stays local to the method. The null initialiser, the loop, the early returns and the final return null all stay as they are. No test is really needed. At most, a check could confirm that a nested hierarchy still returns the first skinned mesh material found.